The series editor reached from the "ReportsEditChains" menu entry has no automated test for how it checks series names. A name must be given, must not repeat among series of the same kind (an X series and a Z series may share a name because they are stored in different files), and must be usable as a file name. Each refusal should show the program's German message and keep the cell open for correction. I want a test that pins this down, including what ends up on disk.

The test class already has helpers that drive forms on the UI thread: Start, UseFolders, Open, Field and Click, and an EnterName that probably returns whether the grid accepted the edit. Name checking in SeriesEditor is not covered yet. I am only adding a test, not changing the editor. I drive the real grid, cSeriesGridView, through the insert buttons cInsertSeriesZ and cInsertSeriesX. That exercises the same validation path a user hits, which setting the model directly would skip.

The sequence covers each rule once. First I insert a Z series and try "Tag:1", which the colon makes invalid as a file name. Then I try an empty name, then "Tag", which is accepted. Next I insert a second Z series and try "Tag", which is refused as a duplicate, then "Nacht", which is accepted. Last I insert an X series named "Tag", which must be accepted because a different extension means a different file. A false return from EnterName stands for "cell stays open".

Afterwards I check three things. Cis.Log.Shown must hold exactly the three messages in order: invalid characters, missing name, duplicate name. This also proves that nothing was shown for the accepted names. series.xml in the Series folder must deserialise to Tag.rsz, Nacht.rsz and Tag.rsx, in that order. Tag.rsx and Nacht.rsz must exist on disk and Tag:1.rsz must not. It still needs a look whether the editor writes series.xml as each name is committed or only when it closes. Either way, the assertions run after Start returns.